The capture service cannot yet find the game's TCP connections on its own. Today the session fingerprint can only be built from connections and process start times that a caller already supplies. Nothing reads them from the live system. The meter needs the game client's IPv4 connections, meaning those owned by running "aion.bin" processes, so it can filter capture traffic to the game's ports and recognise when a game session changes. If the system table cannot be read, the meter must get "no fingerprint" instead of a crash.

GameSessionFingerprint already declares the GetExtendedTcpTable import. It also has Create, which builds a fingerprint from a list of GameTcpConnection and a map from process id to start time. Nobody produces those inputs from the machine, though. The new NpcapCaptureService wants to call GameSessionFingerprint.ReadConnections() to pick ports for its filter. NativeTcpTableReader.Read is being added to parse an owner-PID table for a set of process ids. What is missing is the glue: find the game processes, call the native function with the owner-PID-all table class for IPv4, and hand back connections and a fingerprint.

I collect the processes with Process.GetProcessesByName and dispose each one. StartTime can throw Win32Exception or InvalidOperationException for an inaccessible or already exited process. In that case I record a default start time rather than dropping the pid. Its connections should still count for port selection, and Create should probably ignore a default start when hashing; that still needs a look. If no game process is found, I return an empty list and skip the native call entirely. I read the process map once in Read and pass the same map to both ReadConnections and Create, so the pids and start times agree.

Read returns null when the table cannot be read. That covers a Win32Exception for a non-zero result, the InvalidOperationException the reader throws when the table keeps growing, and DllNotFoundException or EntryPointNotFoundException where iphlpapi is absent. ReadConnections itself does not swallow these, so the capture service sees real failures. Tests can't easily fake Process, so they should pin the reader: listeners are skipped, other pids are filtered out, ports are decoded in network byte order, and a 122 result retries with the reported size.